The regression matrix results expose terse, cryptic member names such as XXI, AxxEv, vif and Sqr2. Readers of the reporting code cannot tell what each value holds. They should carry descriptive names so that the reports writing the inverse and covariance matrices are easier to follow and maintain, with no change in output.

This reporting routine fills two blocks of cells. Both loop over NAX plus the absolute value of the model's intercept flag. The first block writes each entry of Mat.XXI into the sheet at row _mappedIndex and column SV(17).FCol plus the term number minus one. The second block writes each entry times MSE into column SV(18).FCol the same way. When MSE is negative it takes the Else branch instead of computing a covariance. XXI is the inverse cross-product matrix of the predictors, which the name does not say. I'm renaming the member on the matrix results to PredictorInverse, and the other opaque members to CrossProductEigenvalues, VarianceInflation and SquaredR2.

The rename touches every caller. That includes the RegressionReport variants, which store the same matrices through StoreDouble into proc-data slots 17 and 18, and the RegressionReportWriter pieces that read the eigenvalues, VIF and R-squared values. I could have added aliases beside the old names, but keeping both invites drift, so I'm doing a straight rename. Indexing, loop bounds, the MSE guard and the -1.7E+308 sentinel all stay as they are. A test should confirm that the cells and stored slots 17 and 18 hold the same values as before, both with and without an intercept and with a negative MSE. A full build should catch any caller still using an old name.